The purchase-order edit form no longer matches the rest of the stock module. The grid's columns and the supplier and order objects now use Chinese names such as 品名, 订单帐ID, 供应商ID and 订单票ID. This form still looks up the old clm_/tcm_ column names and the old English-style fields, and calls older tip and string helpers. As a result, deleting, recycling and restoring rows, the supplier info balloon and saving all break. The form should work against the current grid layout and data model, the same way the sibling order forms now do. The saved order should also carry its total amount.

Right now the row-delete handler only reacts to a column named "clm_删除". It checks "clm_商品名称" to decide whether a deleted row goes into lst_回收项, and it writes "clm_单据类别" into deleted_帐. The recycle-bin menu builds its item labels from columns "tcm_单据类别" and "tmc_商品名称". Those two names don't even match the clm_ names used elsewhere in the same form, so that lookup probably fails as things stand. Restoring a row clears "clm_单据类别". The grid now names these columns btn_删除行, 品名, 商家编码 and 订单帐ID; 品名 and 商家编码 are the same names the goods-filling code in the sibling form writes to. So every string lookup here has to move to those names, or Columns[...] and Cells[...] will not find them.

The second half is the data model. The supplier object now exposes 供应商ID, 名称, 联系人, 联系电话, 地址, 账号, 预付款 and 应付额. The old balloon text used a bank name, 已收款 and 应交货款, and those have no counterpart on the new object. I'll rebuild the balloon from what exists: an address line instead of the bank name, and 预付款 in place of 已收款. 应付额 gets formatted with "0.00" like the other money line. The 应交货款 line goes. The id guard becomes 供应商ID < 1 but keeps the same meaning.

On save, the order fields map across: 供应商ID, 录入日期, 交货日期, 仓库ID, 经办人, 操作员, 备注, 品种数 and 单据号. The operator becomes Frame.global_Set.sNowOperatorName, which the sales-order form also uses, rather than a user ID. The warehouse comes from cb_仓库.SelectedValue through Convert.ToInt32, and the existing rule stays: a null selection or the "仓库" placeholder still gives 0. There is no field for the old concatenated product-code list. What the order does need is 订单金额, the sum of the 金额 column, matching what the sales-order save now fills. I'll use CommFun.GetSumFrom_Dgv for that. Whether that helper exists with that signature, and whether it skips the new-row placeholder, still needs a look. The sales form ended up defining its own SumColumn, which hints the shared one may differ. After a successful save, _PiaoInOrderID is read from 订单票ID.

Two helper calls change too. Show_TipText is replaced by showing balloonTip_供应商 on btn_回收站. That is simpler than positioning a tip at the mouse, and it reuses a component the form already has. The .Str() extension calls become Convert.ToString, which returns an empty string for null. That keeps the empty-Tag check in the cell-value-changed handler and the menu labels free of null errors on blank cells.

I'm deliberately leaving some things as they are. The comparison against the literal "clm_单据类别" in the edit handler's early-return stays. The "合计" marker logic stays, but it now reads and clears 订单帐ID. The red/black recycle-button behaviour and RowCount - 1 for 品种数 are also untouched.

A test should cover several behaviours. Clicking btn_删除行 on a row with a 品名 adds it to the recycle list and shows the tip. A non-empty 订单帐ID lands in deleted_帐. A row without 品名 is removed but not recycled. The recycle menu shows "商家编码 品名" even when a cell is null. Restoring re-adds the row with 订单帐ID blank. Saving with two item lines stores 品种数 2 and 订单金额 equal to the 金额 total. A cleared supplier box stores 供应商ID 0, and the "仓库" placeholder stores 仓库ID 0.